After File > Convert writes an LTOP coordinate file, such as a $$EM file made from a measures file, the result should open in the editor in the template of its own type. An $$EM file stores packed d.mm angles, so longitude, latitude and height must read back as the values the converter wrote. A conversion chain that round-trips a point should show the expected coordinates in the grid. It also matters that Convert stays usable from the menu.

In the converter's LTOP coordinate branch, the extension comes from the two letters after "$$" in the key, so "$$PK" gives ".pk", and then ToCoordinatesFile writes the file. Nothing in that branch picks the output format, so the opened result probably falls back to whatever outFormat held before. For an $$EM file, that means the packed d.mm angle columns are likely read under the wrong template. I will derive outFormat from the same two letters, "LTOP_" plus the type, so it always matches the extension and the written key. I prefer this over a hand-kept map from key to template because the naming already lines up and new coordinate types come along for free. It is worth checking that every coordinate key the converter offers has an LTOP_xx template. Separately, in the writable-file branch of the menu-state code, mnuFileConvert needs enabling. Whether the read-only branch should also enable it still needs a look.

The test should pin down the whole chain. It parses a $$PK file with G1 at 7.51, 46.25, 500, writes $$ME_EE with dimension 6, and reparses that file. It then writes $$EM and opens it in a GridEdit. In d.mm form, LonDeg should be 7.306, LatDeg 46.15 and Height 500. These values show that the angles are packed on output and read back through the EM template rather than as plain decimals.